When one user logs out and a different user signs in on the same device, the app does not cleanly start over for the new user. Traces of the previous session come back: the first user's sign-in can be restored, requests can still go to the first user's routes, their bookmarks can appear, and the main page can be opened a second time. The second user should land on the main page once and see only their own profile and bookmarks. Nothing about the previous user should be requested after logout. Otherwise one student's data can show up for another.

The sign-in is kept in a state backed by a data persister and bound to the sign-in and sign-out intents. Today that binding reacts to every notification whose Data is not null. While an intent is running, it reports its previous result again as a transient notification. So when the second user signs in, the first user's result probably comes through and is written to the persister once more. SetValue and Update also push the stored value straight into the inner state, on top of what the persister's own observation already delivers. Each write can therefore reach subscribers twice, and the stale value goes out with it.

My fix in the feeds layer is to keep only authoritative notifications by skipping transient ones. I also drop the direct write to the inner state, so a stored value reaches it once, through the persister. I prefer this to debouncing or comparing against the last value. Those would hide the symptom, and they would also swallow a real repeat, such as the same user signing in again.

The second cause is the initial navigation in the application module. It awaits AuthenticationData.ToTask, which stays pending while nobody is signed in. The wait only ends when a user later signs in, and it then opens the main page on top of the one the login page already opened. The WaitForPage helper's comment currently works around this, so it needs rewording. I will take the first value from GetAndObserveAuthenticationData instead, so the navigation does not wait when no auth data is stored, and navigate only if AuthenticationData still confirms a user. Sign-out produces null, which the persister should still store as None. I'll check that path too.

For tests, I want a focused feeds test and an end-to-end job test. The feeds test runs sign in "ann", sign out, sign in "bob", and expects exactly null, ann, null, bob, with ann never repeated. The job test signs in the first user and bookmarks lesson-101, logs out, then signs in the second user and opens the same lesson. It checks that the Bookmark button is visible, the second user's saved bookmarks on the server are empty, and local persisted bookmarks are empty. It checks that no request after logout has a route containing the first user's id. It also records each page navigated to and asserts the exact sequence, so any extra MainPage navigation fails the test.